The platform provider abstraction is being renamed from ISelratiaPlatformProvider to IColibriPlatformProvider. Consumers like BackupController still depend on the old name, so they no longer line up with the shared abstraction. Every consumer should use the new name so the solution builds consistently.

BackupController keeps a readonly platformProvider field typed as ISelratiaPlatformProvider and takes it through its constructor alongside BackupService and the logger. The interface is getting a new name, IColibriPlatformProvider. Other controllers (MaintenanceController, BrandController, both ShadesControllers, RecipesController, HealthCheckController, PingController) and SettingsServiceConnectionStringProvider move to it at the same time. If I leave this controller on the old name, it will probably stop compiling, or it will keep a stale dependency once the old interface is gone.

The fix is just a type swap in the field and the constructor parameter. The parameter order and the assignments stay as they are, and I am not adding a shim or alias. Dependency injection should resolve the renamed interface, but the container registration still needs a check that it registers IColibriPlatformProvider. A build across the solution is the real test. A controller test that constructs BackupController with a mock of the renamed interface would also pin this down.